When an officer arrests a suspect and fights are going on around them, the other fighters are not handled as a group. Nothing pairs the fighting suspects near the arrest with law peds who are free to deal with them, counts who is available within reach, or finds which interactions already hold the arresting pair. The arrest should hand nearby fights to idle law peds. It should leave alone peds already under arrest, dead peds, and the officer and suspect themselves. Without this, an arrest in the middle of a brawl looks frozen and one-sided.

Arrest hand-off, through SelectPedsToHandOff, has to split nearby peds into two sides. One side is fighting suspects that law may arrest. The other is law peds not yet busy with an arrest. The officer (Ped) and the suspect (Leader) are left out of both sides. It also needs counts of each side within a fixed radius, and it needs to find every interaction that holds either ped of the pair. Right now there are no helpers for any of these checks.

I'll write each check as a small sealed context class. Its fields carry the captured state (Owner, Ped, Leader, a handle set) and its predicate methods read them. That follows the pattern the other scene code uses for its predicates, such as CandidateSelector and NearbyPedFilter. The predicates get readable names and can be passed straight to Where or Count calls, rather than each call site capturing locals ad hoc.

Edge cases matter. The shared IsOther check tolerates a null Ped or Leader, so a hand-off with only one known party does not throw. It also skips peds that do not exist or are dead. The suspect filter requires IsInFight, Owner.CanArrestPed and not Owner.IsAlreadyArresting. The law-side filter relies on Owner.CanBeArrested, whose name is unclear for what it is used for here; I should confirm it really means a law ped. Both counters use an inclusive `<= 30f` distance from Ped. They dereference Ped directly, so callers must only build them with a live officer. For the pair lookup, ActorPairContext checks each handle with CombatantList.Contains. I still need to check that this covers both sides and the allies of an interaction.

SelectPedsToHandOff and its callers need to create and use these contexts. Tests should pin down several things. The officer and suspect are never chosen. A ped already arresting someone is excluded from both sides. A ped at exactly 30 m is counted and one just beyond it is not. A null Leader does not break either filter. An interaction holding only one ped of the pair is still found.